Two problems in the day control screen. First, after the screen opens, the first time the user ticks "close restaurant" nothing is saved: no closure is recorded, and the box disagrees with the database until it is ticked again. Second, a checkout paid without invoice never leaves the reservation marked as paid, because the room's nights stay unsettled. The user's first tick after opening should close or reopen the day. A paid-without-invoice checkout should settle the room's nights so the reservation ends up paid, as an invoiced checkout does.

The restaurant checkbox is guarded by primerabr. While it is 0, CheckBoxcerrarrest_CheckedChanged only records the state and then falls through to its closing assignments, which set primerabr to 1. A date change resets it to 0. Load ticks the box from CIERRESRESTAURANTE but never sets primerabr itself. On an already closed day, that tick fires the handler and the handler lifts the guard. On an open day there is no tick, so the guard stays at 0 and the user's first real tick is swallowed without a write. The fix is to set primerabr to 1 in Load once the box shows the day's state, and I will update the field's summary and the handler comment to match. It must come after the box is set. If it came before, Load's own tick on a closed day would run the insert or delete path. I will not drop the guard altogether, because the refresh and the date change still rely on it.

In the checkout routine, the path with pagsinfac = 1 reaches the check that decides whether the reservation can be marked paid, but the room's DETALLERESERVAS nights have not been settled, so the check fails. I will run the statement in consultacheckoutdrs with @reserva and @habi just before that check, and only when pagsinfac is 1. I still need to confirm that this statement is what settles the nights and that running it here does not double-update anything on the invoiced path. If it fails, I handle it like the neighbouring calls: show a critical message, reset the cursor and exit the sub.

Tests should pin down three things. Opening the screen on an open day and ticking the box once writes a closure. Opening on a closed day writes no second closure. A paid-without-invoice checkout leaves the reservation marked paid with the room's nights settled.